Every UI test class declares its own 1/30-second frame length, and the game-model and script-server tests each hand-roll a loopback gateway, a polling loop and a 5-second timeout. Tests should share one frame length and one client harness so the copies cannot drift apart.

In this file, Frames passes a private FrameSeconds constant of 1.0f / 30.0f to PlayerLoop.Run. PopupTests and ChatRowTests declare the same constant. GameModelTests and ScriptServerTests go further: each builds a TcpListener plus GatewayConnection, polls the gateway with a Stopwatch-bounded loop, and resets PlayerLoop by hand. Those tests are moving onto a TestClient that owns the gateway, ServerSends, PumpUntil and disposal. With the frame length living there as TestClient.FrameSeconds, I point Frames at it and delete the local constant. The System.Reflection using also looks unused here, so I drop it. Keeping a local alias would work, but it leaves room for drift.

Behaviour here should not change, because the frame length stays 1/30 s as long as TestClient.FrameSeconds keeps that value. That is worth confirming when I look at TestClient. ScriptServerTests uses FrameSeconds as a default parameter, so it must remain a compile-time const. The existing UIManager tests passing unchanged is the check.